The request queue in this MonoBehaviour loses or misroutes calls. A priority insert while processing is running shifts entries under the current index. Normal enqueues can overwrite an occupied slot that has the same function name. Re-initialising leaves old processing coroutines alive. Queued requests should stay intact and run in order.

When a priority request is inserted at `_priorityPosition`, the list grows and every later entry shifts by one. If the processing loop is running (`_flag_IsRunning`) and the insert lands at or before `_currentRequestIndex`, the index now points at a different entry, so an entry can be run twice or skipped. I will bump `_currentRequestIndex` after the insert in exactly that case. A strict less-than would miss the case where the new item lands on the current slot itself. The normal enqueue path treats a slot as free if its ID is -1 or if it holds the same `functionName`. Because of operator precedence, the `_newRequestIndex != _currentRequestIndex` guard only applies to the name-match branch. Either way, reusing an occupied slot drops a pending call, so only ID -1 should count as free.

In the branch that calls `Initialize()` again, coroutines started before may still be iterating over the old list. I'll call `StopAllCoroutines()` before re-initialising so there is one processor. I should probably check that no other coroutine on this component needs to survive that. Tests should cover a priority insert before and at the current index while running, two enqueues of the same function both running, and re-initialising leaving only one processing loop.